On the rewards/punishment bill (HR_RewardsPunishBill), the reward or penalty amount loses its fractional part when saved. Entering 100.5 stores 100. Amounts such as half-yuan bonuses need to be kept exactly as entered so that payroll figures come out right.

When the bill is saved, each grid row is copied into a detail object. The amount cell at HMoneyCol is read through ClsPub.isLong and stored in HMoney, which the model declares as long. Any decimal the user types is dropped at that point, before the data reaches the bill. Changing only the conversion call would not compile, because the field would still be an integer. So I'm changing the model field to double and reading the cell with ClsPub.isDoule, the same helper the tests already use to check this column. Negative amounts such as the -20 penalty must keep working. HPayMonth stays a long, since a month has no fraction.

Other code that reads HMoney as a long, or stores it in an integer database column, probably needs a look. The test for this bill should enter a fractional amount like 100.5 and assert that it reloads as 100.5. It should also keep the existing -20 check on the second row.